The quick PvP arena test (job 22) stops at the 3vs3 party room that ReverseMatch opens. It only checks the stage and the three slots, then closes the room. Nothing shows that a 3vs3 real-time match can actually be fought. The 3vs3 stage type is not treated like the 1vs1 real-time PvP stage in the battle zone's stage-type checks, so the match probably would not run as a synced real-time battle. The wanted outcome is that AutoMatch from that room joins a battle room and fights the 3vs3 match to its result, just as the 1vs1 match does.

Right now QuickPvpArenaMatchFoughtToItsResult opens the 3vs3 room through ReverseMatch. It asserts the stage ID and that the TEAM_PVP_3 slot is there and TEAM_PVP_4 is not, then taps the PAGE_WINDOW CloseListener. Nothing after that goes into a 3vs3 battle. In GBattleZoneHelper, two stage-type switches list REALTIME_PVP, RAID_ASYNC_PVP and others, but REALTIME_3VS3_PVP is in neither. A 3vs3 battle would probably not count as sync content, and maybe not as PvP for the second switch. I still need to look at what each switch decides before I trust the effect.

The fix is to add REALTIME_3VS3_PVP next to REALTIME_PVP in both switches. Then the 3vs3 match runs down the same paths as the 1vs1 one. I prefer that to a separate branch for 3vs3: the battle server side is the same, and a parallel branch would drift.

In the test, I replace the close tap with the AutoMatchGoodsPoint listener. Then I run until the battle server is connected and a peer with our PcDbId sits in GPvpBattleHelper.BattleRoomId. After that I wait for Page_BattleZone_Battle, assert that StageType is REALTIME_3VS3_PVP and that IsSyncContents() is true, and reuse FightUntilTheResult. The existing check that no engine exceptions were thrown and the tap back to the world map stay after it. So the test pins down that the 3vs3 battle is synced, that it ends at a result page, and that it throws nothing. The comment above the test needs updating to say the 3vs3 match is played to its result.